On the freight section of the manifest forms, once one bill's freight is saved, loading a different bill keeps the old freight-recorded marker. Save then silently does nothing for the new bill. Switching bills should reset that state so each bill's freight can be saved correctly.

btFSave_Click inserts a freight row only while txFSeq is empty, then sets it to "1" so repeat clicks are ignored. Today the only thing that clears txFSeq is btFDel_Click. emptyFgroup clears the amounts and currencies, and its comment says it deliberately leaves txFSeq alone. So after a save, moving to another bill leaves txFSeq at "1". If that bill has no freight row, its save does nothing. The marker is probably set again only when a loaded bill actually has a freight row.

I'll clear txFSeq inside emptyFgroup and not scatter resets through the load paths, because emptyFgroup is already the "reset freight fields" point. The bill load can then set txFSeq afresh when it finds a row. One thing to check is whether any caller runs emptyFgroup right after a save and still relies on txFSeq staying "1"; that needs a look. frmMMAN has the same emptyFgroup, so it needs the same fix. I'll also update the doc comments on btFSave_Click and emptyFgroup. A test should cover this case: save freight on bill A, load bill B that has no freight, then save. The insert should happen. Loading a bill that has freight should still block a duplicate insert.